The Initialize-VcfCb* model cmdlets, including Initialize-VcfCbPersonality, refer to PowerShell and base-library types through partially qualified names that start with "System.". These names are resolved relative to the EvteTo.Sdk.Vcf.CloudBuilder.Model namespace and the namespaces it imports, so a namespace or type called System anywhere along that lookup path can break the build or bind to the wrong type. The files also import a namespace they do not appear to use. These cmdlets should resolve the framework types reliably, with no behaviour change for callers.

Today InitializeVcfCbPersonality derives from System.Management.Automation.PSCmdlet. Its class attributes name the cmdlet Initialize-VcfCbPersonality with ConfirmImpact None and declare an output type of LorvaRio.Vcf.CloudBuilder.Model.Personality. Each parameter carries a ParameterAttribute with its Mandatory flag. At the end, every validation result becomes its own ErrorRecord with category InvalidArgument, and then a bare System.ArgumentException is thrown, so no Personality is written. All of these references start with the identifier System and are written inside namespace EvteTo.Sdk.Vcf.CloudBuilder.Model.

That is the weak spot. C# resolves the first identifier of a qualified name by walking outward through the enclosing namespaces, EvteTo.Sdk.Vcf.CloudBuilder.Model, then EvteTo.Sdk.Vcf.CloudBuilder, and so on up to EvteTo, and it also looks at the namespaces brought in by the using directives. If any of those levels ever gains a member called System, that member wins. The reference then fails to compile or points somewhere unintended. This probably matters most for the model namespaces, since they grow whenever a new model is added. I can't rule out a model or sub-namespace with that name appearing later. The file also imports EvteTo.Binding.OpenApi.Model.DataValues, and I don't see anything in the cmdlet that needs it. Keeping an unused import only widens the set of names that can collide.

The fix I want is to anchor every framework reference at the root with the global:: alias. That covers the CmdletAttribute, the VerbsData and ConfirmImpact values, OutputTypeAttribute, the Type array, the PSCmdlet base class, every ParameterAttribute, and the ErrorRecord, ArgumentException and ErrorCategory uses in the validation path. I'll also drop the DataValues import. I considered adding a using alias or a `using System.Management.Automation;` and writing short names instead. That would shrink the attributes, but short names are exactly what a new model type could shadow. Adding an alias also brings in one more name that could clash. global:: can't be shadowed, and it keeps every reference explicit. The LorvaRio.Vcf.CloudBuilder.Model type names stay as they are, because they are the intended binding.

The remaining using directives, such as System.Linq and whatever provides List, stay as they are. Whether they have the same exposure inside this namespace still needs a look. The string keyword is not affected. Before removing the DataValues import I need to confirm that nothing else in the file, especially the parts of ProcessRecord I'm not touching, uses a type from it. Otherwise the build breaks.

The same pattern repeats in the sibling cmdlets: InitializeVcfCbPageOfWsa, InitializeVcfCbPersonalitySpec, InitializeVcfCbPartnerExtensionSpec and the rest of the Initialize-VcfCb* family. Each one needs the identical treatment, so that no single file keeps the fragile form. None of this changes the parameter sets, the Mandatory flags, the comments on ReleaseDate, SoftwareInfo, Tags and _Version, or the order of error writing and throwing.

For verification, the main check is that the project still compiles. A test should also pin down the observable contract through reflection or by invoking the cmdlet. The cmdlet should still be Initialize-VcfCbPersonality with OutputType Personality. Mandatory should still be true for Description, DisplayName, ImageChecksum, ImageSize, PersonalityId, PersonalityName, SoftwareInfo, _Version and the three VsphereExported paths, and false for CreatedBy, KbArticles, ReleaseDate and Tags. Invalid input should still produce one InvalidArgument error per failure, then an ArgumentException, with nothing written to the pipeline. Valid input should still emit the object. A useful guard would be a test type or namespace named System placed under EvteTo, to show the cmdlets still build.